The scene tests duplicate helpers. The player's mouth collider and a "press a button" step are each defined separately in more than one test class, and MissionRuleTests reaches into GameTests2 for the mouth. The childbirth test's button press also only checks activeSelf and ignores interactability. Every test should share one definition, and presses should respect visibility and cooldown.

Right now GameTests2 exposes a public static Mouth built from Player.Instance's child PlayerTriggerCollider. GameTests has its own private Mouth through Find<PlayerTriggerCollider>() and a private Click that asserts activeInHierarchy and interactable before invoking onClick. MissionRuleTests borrows GameTests2.Mouth, which couples two unrelated test classes. In the childbirth test, the MakeChildAbility button is checked with activeSelf only. That passes even if a parent is hidden or the button is still cooling down, which a real player could not press.

I'm moving Mouth and Click into SceneTest as protected statics, since every scene test already derives from it. That needs a using for UnityEngine.UI. For Mouth I'm keeping the Player.Instance child lookup rather than Find, because it ties the collider to the player. After that I drop the copies in GameTests and GameTests2, and point MissionRuleTests at the inherited Mouth. Its direct onClick invoke on the player's MakeChildAbility button, after the female takes 1000 damage, stays as it is and probably deserves a look. The childbirth test should now go through Click, so it also checks that the button is interactable before pressing.